In the story view, pressing back from an item whose id happens to equal the world's id does nothing. The view should move up to that item's parent. The root check should only stop navigation at the real world level, so that ids that coincide across hierarchy levels do not trap the user.

Right now BackCurrent returns early whenever currentId equals firstId, on the assumption that this id can only belong to the world root. Ids are not unique across hierarchy levels, though. An event cluster can carry id 1, the same as the world, and then back treats the cluster as the root and stays put. The question "are we at the root" should be answered by the level we are on, not by an id. So I am changing the guard to test current.hierarchy == StoryHierarchy.World. Adding more id comparisons would only move the same collision somewhere else.

I expect other id-based checks in this class probably have the same weakness, and they still need a look. For the test, I build a model where cluster id 1 sits under an event area (60 → 1), call SetCurrent(1) and then BackCurrent, and assert that the Chapter list contains exactly { 1 }. That shows back moved up to the area's clusters instead of stopping.